The GAIA start-of-frame byte is written as a bare 0xFF literal in several places: when a frame is built, when incoming data is routed to update handling, and when the Android packet scanner looks for a packet start. The constant already declared for it is ignored. Every place should rely on that one definition, so the value cannot drift and the intent is readable.

Gaia already declares a public constant SOF, but it carries a redundant (byte) cast on a literal that already fits in a byte. The frame builder does not use it: it writes 0xFF directly into bytes[OFFS_SOF]. Outside this class, the data-received handler checks e.Data[0] == 0xFF before raising DeviceUpdateDataReceived. The Android reader's scan loop also compares buffer[i] with 0xFF to detect the start of a packet. All three mean the same start-of-frame marker, yet nothing ties them to Gaia.SOF.

I'll point all three at Gaia.SOF and drop the needless cast, which leaves the value unchanged. I keep the existing constant rather than adding a new helper or a per-file constant. Since SOF is a const byte, comparing it with a byte element promotes both sides to int, the same as the literal does today, so behaviour is identical. I'll also look for any other hard-coded 0xFF that means start of frame. A test should check that a built frame's first byte equals Gaia.SOF and that the scanner still starts a packet on that byte.